When mark-hole cutting is enabled, the tab path on the mark-hole section always drops the right-top arc and replaces the right edge with the notch geometry. It does this even when the mark hole is configured at a location other than the right side. The notch should replace the normal right-side contour only when the mark hole is actually located there. Otherwise the tab outline comes out wrong.

When a tab has a right-top arc (CircleRightTopCorner.fR > 0), the path builder decides whether to skip that arc with a test on two things: whether index is the mark-hole section, computed as (Count − 1) − IMHSection, and whether BMHEnable is set. The "划右边直线" block uses the same test to choose between the notch path (with fEndY1 derived from fFlawArc3 and θ) and the plain right line. Neither test looks at IMHLocation. So an enabled mark hole on that section always changes the right side, even when it is meant to be somewhere else. I am adding IMHLocation == 1 to both conditions, which I take to mean the right side. The two tests must stay identical. Otherwise the arc could be skipped while a plain right line is drawn, or the reverse, and the contour would have a gap or an overlap.

A helper that computes the predicate once would be tidier. For now I keep the inline style to stay close to the surrounding code. Other branches that handle different IMHLocation values probably still need checking, so that they do not also draw a notch on the same section. Tests should cover four cases: location 1 gives the notch with no arc, another location gives the arc plus the straight line, BMHEnable off gives the normal path, and a non-matching section index is left unchanged.